The data log CSV export produces broken modules. When a module mixes single-value blocks with multi-row blocks, the "name,value" lines land in the middle of the table's header row, splitting it and misaligning the columns. Separately, if a multi-row block holds ASCII text containing a brace, such as "{0}", the whole export fails instead of writing the text. Each module should list its single values first, then a complete header row and the entry table. Any ASCII text should be written exactly as decoded.

Inside the module loop, a single builder, dataBlockLine, holds two kinds of output. A block with more than one row appends its header cell and a ValueSeparator. A block with exactly one row appends "fieldName, ValueSeparator, value, SINGLE_SEPARATOR". Both go to the same builder in block order, and the builder is then appended to lineBuilder. So a single-row block that sits between two multi-row blocks inserts its name,value line into the middle of the header. The output stays correct only when the single-value blocks happen to come first.

I'll give the single-value lines their own builder, singleValueLines, and append it to lineBuilder just before dataBlockLine. Sorting or regrouping the blocks first would also work, but it adds a pass and puts the column order at risk. A second builder keeps each kind of output in block order and needs no other changes. Blocks with no rows are still skipped. The comment describing the interleaving is now wrong, so I'll rewrite it.

The second bug is in the branch that decodes rows of other lengths as ASCII. It passes the decoded text to string.Format as the format string, so text containing a brace probably throws and aborts the export. Text with no braces comes out unchanged, so adding valuesBuilder.ToString() directly is a pure fix.

Tests should pin down three things. A single-row block placed between multi-row blocks must appear as its own line above an intact header. A row holding "{0}" must come out literally. The 1-, 2- and 4-byte numeric readings must stay the same.